The cockroach alien misbehaves in two situations. When it hides in a module that holds an ordinary item, such as a fruit on a workstation table, the end of the hide should simply infest the module and destroy the item. When its room is opened while every door is shut, it escapes towards its old destination, which can lie off the ship (the origin for an alien that has found no module yet). It should end up on the floor inside a room rather than lost off the ship. The match test should cover both.

When the hide timer runs out, CockroachStateHide checks whether the target module holds a battery so the alien can evolve, then destroys what is inside. The check reads `hasStoredItem` before it touches `StoredItem.ObjectId`. I suspect that flag can disagree with the actual stored object, which would make the check unsafe for a module holding something other than a battery. Testing `StoredItem != null` directly ties the guard to the object the next call dereferences. The escape problem probably lives in the alien's movement code, which needs its own look. With all doors shut there is no exit to pick, so the previous `TargetModulePosition` is reused, and that point can be anywhere.

In the existing match test I build a "Workstation_Table" module in the start room and store a fruit in it. After the alien infests its first target, I wait up to 60 seconds for `table.IsDirty` and then require the fruit to be destroyed. For the escape, I assert that no door of `alien.lastRoom` is open and set `TargetModulePosition` 40 m past the room's far wall. I keep calling `RoomManager.Instance.RoomOpened` until the agent runs at speed 4. Then I wait until the speed changes or the agent is within its stopping distance. The check is that the alien is on the floor and inside a room according to `GetRoomThatContains`, with its position in the failure message.

After this escape the alien may be in a different room, so the later flyer section has to move the player to `alien.lastRoom.centeredPosition` instead of the start room. Otherwise the chase and spit checks would run against an alien that is somewhere else.